The chart editor has several small faults. Typing a non-number into the delay field throws an error. Changing the lines-per-beat setting leaves stray note markers on screen. A chart with neither a music path nor a chart path does not save into the working folder. Editing BPM or beat in the info panel updates only the current difficulty. A chart file that ends in a comment line fails to load. In restricted mode, returning from a test play of a chart other than the first overwrites the wrong chart. A chart with an empty NORMAL difficulty passes the upload check. Server errors such as HTTP failures are not shown to the user. All of these should behave correctly.

Most of these are guards the code is missing, so I'll go through them by area. In the measure panel, the delay branch runs whenever `ifDelay.text` is non-empty and then calls `float.Parse`. Any stray character, or a lone "-", throws. I'll make the branch depend on the text parsing as a float. Invalid input is then ignored, which is better than throwing from the UI handler. In `UpdateLPB`, `Clear_Markers` runs and then `simulNotes` is cleared, but the `noteMarker` objects held by the `ChartNote`s in those lists are never destroyed. They stay in the scene with nothing pointing at them. I'll destroy each non-null marker before the clear.

Saving builds the path as `permanentPath + "/" + permanentName`. When there is neither a wav nor a chart path, `permanentPath` is probably empty. The result then starts with a slash, which points at the filesystem root instead of the working folder. `Path.Combine` with an empty first argument just returns the file name, so it lands relative to the working folder. It also uses the right separator on every platform.

Closing the info panel compares `chart.bpm` and `chart.beat` with the first measure of `measures[difficulty]`. It rewrites the leading run of matching measures and recomputes times, but only for the difficulty being edited. BPM and beat belong to the song, not to one difficulty, so switching difficulty afterwards shows the old BPM. Rather than copying the block, I'll wrap both existing passes in a loop over the three difficulties and index by the loop variable. The "stop at the first measure that differs from measure 0" logic is kept, so later tempo changes in each difficulty are still respected. Along the same lines, the line count for the info text adds a wav line whenever `chart.wav` is set. In restricted mode that line is probably not displayed, so it shouldn't be counted there.

Both chart readers in this class skip comment lines with `while (text.Contains("//")) text = sr.ReadLine();`. If the file ends on a comment, `ReadLine` returns null and `Contains` throws. I'll null-check inside the loop and break out of the outer loop on null. The home manager has the same loop, so it gets the same guard. It also never closes its reader before starting the test play, so I'll close it there.

In restricted mode, loading sets `chart.wav` from `playerCharts[selectedChart]`, but `selectedChart` can be stale after a test play of another entry. I'll look the index up by matching `chartPath` against the path being loaded. `uploadCheck` tests `measures[1].Count == 0`, which probably never holds because a difficulty always keeps at least one measure. The real "empty" case looks like a single measure whose `ToString()` is "0", so I'll check for that. The upload coroutine only reacts to `ConnectionError`, so HTTP errors pass silently. I'll treat anything other than `Success` as a failure and show the dialog. `ChartUploader` should show its error through `chartMaker.ShowDialog` too.

Tests should cover these cases. After setting BPM to 100 in the info panel and switching to difficulty 1, the BPM display should read 100. A new chart with no music and no chart path should save `NewChart.chart` in the project folder. Test-playing the second restricted chart and pressing save should report an overwrite of `b.chart`. A chart file ending in a comment line should still test-play from the home screen.